The data-access code still reaches the database through a field named `_fenratro`. That name is being retired in favour of `_one8` across the data layer. Every query helper, including the minimum base and top diameter spec lookups, should use the renamed member. Otherwise the code will not build.

In this file, two lookups run through `_fenratro`. One is the min/max base diameter lookup, which returns a list of `PnpMinBaseSpec` and can be empty when a combo has no matching rows. The other is the min-top aggregate, which returns a single `PnPMinTopSpecs` through the scalar call. The shared field is probably declared on a common base class, and it is being renamed to `_one8` there, so every subclass reference has to follow. Many sibling files make the same swap, covering the `ExecuteSqlQueryNonTransactional` and scalar calls as well as `Context` access.

I am doing a straight rename rather than adding an alias property. An alias would leave two names for the same thing. The SQL, the parameters and the return shapes stay as they are. I still need to search the rest of the project for any remaining `_fenratro` references. A build check is the main test, along with confirming that both queries still return the same results as before.